During a copy run, one failed item can make later items look failed as well, because each item reuses the result left by the one before. Folders have the same issue. Files whose last-modified date is the error placeholder are compared by date as if it were real. Each item should be judged on its own, and placeholder dates should be ignored.

In the copy loop, the else branch (and the folder branch further down) works with a `result` variable that is declared outside the per-item code. If an earlier item set a failure, a message or a path on that object, the next item inherits it. The result is then a wrong success/failure report and the wrong `DestPath` or `SrcPath` being logged. I will create a fresh `DocabCopyActionResult(true)` at the start of each item. For files I seed it with `DestPath = data.TargetPath`. For folders I seed it with `DestPath = copyObjData.TargetPath` and `SrcPath = contentData.Key`. I prefer this to resetting individual fields, because any field I forgot would still leak. The other branches that assign `result` probably need a look so that they do not rely on the older shared object.

For the difference check, a date equal to `GetErrorContentLastModifiedDate()` from `Config` means the server date could not be read. I treat it like `DateTime.MinValue` and let only size and existence decide. Tests should cover three cases. First, a failing item followed by a succeeding one must report success. Second, folder results must carry their own paths. Third, an equal-size file with the error date must not be marked as a copy target.